Opening the full-screen view from a RawImage breaks when that image displays something other than a Texture2D, such as a RenderTexture: the cast throws and the view never gets its image. The full-screen view should open with the same picture whatever kind of texture the RawImage holds, so camera or render outputs can be enlarged too.

Right now the callback passed to UIMgr.Instance.Open casts rawImage.texture straight to Texture2D before handing it to FullScreenView.Init. The existing comment already admits this throws for a RenderTexture. Changing FullScreenView.Init to accept a plain Texture would mean touching another file, and I don't know what that view does with the texture internally. So I'd rather give it a real Texture2D. When the texture already is one, I pass it through unchanged so the common case costs nothing. Otherwise I blit it into a temporary RenderTexture, make that active, call ReadPixels into a new RGBA32 Texture2D, and Apply.

The edge cases are all about keeping GPU state clean. I restore the previous RenderTexture.active and release the temporary texture. The copy is a snapshot, so a live RenderTexture won't update in the full-screen view. The new Texture2D is never destroyed here, which probably leaks if the view is opened repeatedly; that still needs a look in FullScreenView. A test should open the view from a RawImage holding a RenderTexture and check that no exception occurs and the pixels match. It should also check that a Texture2D source is passed through as the same instance.